The binding for the DPL wireless network settings class does not build, and the Java method `setNetworkType(NetworkTypeValue)` cannot be used from C#. The handler lookup for that method refers to a native callback that does not exist, and there is no managed method to call. The class also carries its Java registration on more than one partial declaration, which the compiler rejects. I want the library to compile again and `NetworkWirelessSettings_DPL.SetNetworkType` to be callable and overridable like the other setters, so apps can switch a printer's wireless network type.

Near the end of the class sits `GetSetNetworkType_Lhoneywell_printer_configuration_dpl_NetworkWirelessSettings_DPL_NetworkTypeValue_Handler`. It lazily builds `cb_setNetworkType_...` by wrapping `n_SetNetworkType_...` in a `Func<IntPtr, IntPtr, IntPtr, int>` through `JNINativeWrapper.CreateDelegate`. That static method isn't defined anywhere in the class, so the handler can't compile. There's also no public `SetNetworkType` for the handler to serve, which means nothing carries a `Register` attribute naming this handler. The setter is missing from the managed API even though the rest of the plumbing expects it.

The second problem is the class-level `[Register ("honeywell/printer/configuration/dpl/NetworkWirelessSettings_DPL", DoNotGenerateAcw=true)]`. `NetworkWirelessSettings_DPL` is a partial class spread over several files, and more than one of them repeats this attribute. `RegisterAttribute` can't be applied twice to one type, so the duplicates are a compile error on their own. I'll drop it from this declaration. The same duplicate appears on other partial pieces of this class and on `GeneralConfiguration` in the EZ namespace, and those need the same treatment. The type should keep exactly one registration somewhere, though. Without it the Java name mapping for the class is lost, so I still need to confirm which declaration keeps it.

For the missing method I'll follow the shape of the other bound setters. That means a static `n_SetNetworkType_...(jnienv, native__this, native_p0)`. It resolves `__this` with `GetObject<NetworkWirelessSettings_DPL>` and the argument with `GetObject<NetworkWirelessSettings_DPL.NetworkTypeValue>`, both using `JniHandleOwnership.DoNotTransfer` because Java still owns those references. It then returns whatever the managed `SetNetworkType` returns.

The public method will be virtual and registered as `setNetworkType` with signature `(Lhoneywell/printer/configuration/dpl/NetworkWirelessSettings_DPL$NetworkTypeValue;)I`, naming the existing handler. It caches the method ID in `id_setNetworkType_...` from `class_ref` and passes the enum in a single stackalloc'd `JValue`. When `GetType () == ThresholdType` it makes a plain virtual `CallIntMethod`. Otherwise it makes a nonvirtual call against `ThresholdClass`, so a managed subclass that overrides the method doesn't loop back into itself through Java.

I could have deleted the orphaned handler and callback delegate instead, and the build would pass that way too. I'm not doing that because it throws away a real API, and every neighbouring setter keeps the full handler, callback and method trio. Nearby bindings like `SetPeriodicScriptTimeInterval` and `SetConnectionReporting` are being filled in the same way, so keeping one pattern is simpler to review.

A few edge cases matter here. `p0` is a Java-backed enum object, so I'll wrap the call in try/finally and call `GC.KeepAlive (p0)` so its peer isn't collected while the JNI call runs. A null `p0` probably becomes a null reference in the `JValue`, and the Java side decides what that means; I won't add a guard the other setters don't have. The int return value is passed through unchanged. To test it, I'd first check that the project compiles. Then I'd call `SetNetworkType` with a `NetworkTypeValue` on a real instance and confirm the Java method runs and its int comes back. Finally, I'd give a managed subclass an override and check that a call starting from Java reaches it through the registered handler.